The Cores Summary Report groups cores by where they came from, because it sorts on the stored destination type. The report's sections, though, are by status: open, sent, credited and in stock. So a stock core that has been sent, or a core that has been credited, lands in the wrong section. Each core should appear under its actual status, with the groups in that order.

Right now ReportSummary selects the raw type column and orders by type, then part_number. That column records the core's destination, such as stock, not its progress. The report's headings ("Sent Cores", "Credited Cores", "Cores in Stock") are keyed off that value, so a stock core that was sent still shows under the stock heading. The cure is to compute a status in the query. Credited = 1 gives 3, otherwise sent = 1 gives 2, otherwise type equal to CoreDestination.Stock gives 4, and anything else is 1, open. The order of those checks matters: a credited core has usually been sent too, so credited must win. "In stock" means only a stock core that is neither sent nor credited. I keep the alias type so the form reading the DataTable probably needs no change, though its grouping code still needs a look to confirm it treats 1 to 4 as these statuses.

Ordering by the computed alias is safer from an outer select, since the alias shadows the real column name. So I wrap the query as a derived table and order outside it. The date and location filters stay as they are. I'll also update the doc comment to describe what the type values mean.

The test should insert three cores in one location: a sent stock core, an unsent stock core, and a credited core of another type. It should then print the report and check that each part number falls under Sent, Credited, and In Stock, in that order.